After scanning a product, the "Изображение" (image) page should show that product's picture, fetched from the server. When no image exists, it should say "Изображение отсутствует". Today this behaviour has no acceptance test to pin it down, so regressions could go unnoticed.

The existing acceptance tests drive the app through AppDriver: they scan barcodes, wait on Model.Article, tap buttons and check rendered output and model state such as the label text and the log. Nothing yet covers the image page. I want an end-to-end test that uses the same driver vocabulary. It scans a barcode whose article (40001) probably has no image and expects the "Изображение отсутствует" placeholder. It then returns through Контроль and Отмена and scans 4607001234562 for article 10001, which does have an image, and expects the placeholder to be gone.

Checking the page text alone would not prove the right picture arrived. So I also compare the bytes of data/images/10001.png under AppContext.BaseDirectory with the file at Model.PCTRModel.GetImagePath("10001"). That pins down that the image was downloaded intact and cached where the model says it is. It also probably means the test data has to ship that PNG to the output directory, and I still need to confirm GetImagePath exists with that signature.